Saving the names and ages page loses data when a scenario holds values the page's controls cannot show. A cover page date more than two years from today is not shown and is overwritten on save. A state or gender code that is not in its dropdown list makes the save stop partway, so later edits on the page, such as an employment period, are silently dropped. Saving without touching those fields should keep the stored cover date, state and gender as they are, and should keep every other edit the user made on the page.

When the control is built, the cover date picker's MinDate and MaxDate are set to two years either side of DateTime.Now. In LoadData, when an alternate report date is in use, the stored CoverPageDate is assigned to the picker inside a try with an empty catch. A date outside that range throws, the error is swallowed, and the picker keeps whatever value it had before. The save probably reads the picker back, so the user's old date is quietly replaced by an unrelated one. The comments near both spots describe this as intended, and that is the behaviour I want to end.

In UpdateData, each gender code is read with int.Parse on SelectedValue.ToString(). The state fields are read with SelectedItem.ToString(). If the loaded code or state is not in the combo's list, nothing is selected, the value is null, and the call throws. The existing comment says the catch below then skips every assignment after it. So one unknown value, such as a Canadian province in Indiv1State, makes every field after that line go unsaved. That is worse than losing the one field.

For the date, I could skip the assignment and remember the raw stored value, or clamp it into range. Clamping changes the data. Remembering it separately means the picker shows one thing and the save writes another. Instead I widen the range to include the stored date: lower MinDate if the date is earlier, raise MaxDate if it is later, then set Value. Each step only moves one bound outward, so MinDate never passes MaxDate. If the picker still rejects the date, for example at its own hard limits, the existing catch still lets the rest of the load run. The widened range then lasts for the life of the control, which I think is acceptable because it only lets the user pick older or later dates. I'll update both comments to say the range can reach out to a stored date.

For the combos, I could add the unknown value to the list or force the first entry. Changing the lists affects what users are offered. Forcing an entry overwrites real data. Falling back to the row's current value with a null-coalesce is the smallest change: the boxed stored gender code or state string goes through the same ToString, and int.Parse for gender, so the row ends up with what it already held. I apply the same fallback to all four state combos, Indiv1State, Indiv1CompanyState, Indiv2State and Indiv2CompanyState, and to both gender codes. A stored state that is itself null or DBNull would still fail in the fallback. That still needs a look at how the typed row handles empty state columns.

The test should open the sample scenario and set CoverPageDate to a date three years back, outside the window. It should set Indiv1State to "ON" and Indiv2GenderCode to 2, assuming those fall outside the lists. It then shows the page on a host form and edits _Indiv2CompanyEmploymentPeriod, which is read after the state and gender lines, and calls UpdateData. Finally it writes the file, reopens it, and asserts that the state, the gender code, the new employment period and the cover date all come back unchanged.

That single check covers both failures. The early throw would show up as the lost employment period, and the swallowed date error would show up as a changed cover date.